Two UI test classes each keep their own private copy of the same helpers. One opens the window on the test database with editing on, and the other saves with Ctrl+S. The copies have already drifted: one takes seed rows and the other does not. Any new test class that reads back saves would have to copy them again. The tests need one shared way to do both.

PlanEditJobTests and ResourceJobTests both define a private OnTestDatabase and a private Save. The Save bodies are the same: Ctrl+S, wait until DoSaving clears, then assert the model is not Dirty. The OnTestDatabase copies differ in two ways. The ResourceJobTests one takes a rows string first and runs it through PlanDatabase.Scalar before showing the window, and it starts the try before that seeding. The PlanEditJobTests one shows the window before its try. Both finish by clearing the MySqlConnector pools and building a new PlanDatabase, so later tests read the demo plan.

I'm moving both helpers into the shared Window class, next to ShownOnTestDatabase, as internal static methods. I'm keeping the ResourceJobTests form, with the seeding inside the try, so a failed insert or load still rebuilds the database. I'm putting the action first and making rows an optional parameter that defaults to null. That way, callers that don't seed pass only the lambda, and the one seeding test passes rows: and test: by name. The PlanEditJobTests callers probably keep compiling unchanged, assuming that class already reaches Window's members without a prefix, which its calls to Key and Until suggest. The three ResourceJobTests calls need updating. Running the existing tests is the check; no new test is needed.